Three problems with the ribbon tools. When numbers are reformatted with thousands separators, a number that follows closely after another is sometimes skipped. Trimming the selected paragraphs removes leading spaces but leaves the trailing ones. There is also no way to change link text in every field code at once, for example after a linked source file moves. Each of these forces manual cleanup. All numbers should be formatted, both ends of a paragraph trimmed, and link text replaceable in one step.

In the number-formatting loop, after a match is rewritten with Format(myText, "#,##0.00"), the next search starts at Rng.End + 2. That is probably one character too far. The character right after the rewritten number is then never examined, so a second number starting there is missed. Resuming at Rng.End + 1 should be enough to step past the formatted text. A test should place two numbers one character apart and check that both are formatted.

The trim routine assigns Trim(Par.Range.Text) to the whole paragraph range. That text ends in the paragraph mark, so Trim stops at the mark and the spaces before it survive. Narrowing the range with SetRange to End - 1 trims only the visible text and leaves the mark alone. That keeps the paragraph count stable, which matters because the loop walks backwards by index. Check a paragraph with spaces at both ends, and one that is all spaces.

For link fields, I am adding a handler modelled on the existing field routine. It asks for the old and new text with InputBox, runs Replace over each field's Code.Text, and updates every field. An empty search string, including a cancelled prompt, leaves each code as it is. The existing no-fields message is reused. Tests should check a replaced path in a field code and the empty-input case.